There is no test covering fitting a weapon onto a godhead from the bag. A player should be able to open the godhead weapon slot, see the blade they own in the weapon list, choose it, and have the godhead equip it. The blade should leave the bag and the list should close.

The test file already has helpers like GiveBeforeSignIn, OpenGodHeads, the GodHead path and BagCount. Existing godhead tests check other flows, such as the buy-item dialog. None of them checks equipping a weapon onto a godhead, so a break in that flow would go unnoticed. I'm adding only a test. I'll give item 50001 (type 93, a godhead blade) before sign-in, open the godhead screen, click the weapon slot's Effect, and wait for the WeaponListView.

The test should pin down four things. The list shows "Godhead Blade +0". Clicking chooseBtn on the first WeaponDetail(Clone) puts itemId 50001 into godhoods[0].equip.weapon on the server player. The bag count for 50001 drops to zero, so the item is moved, not copied. The WeaponListView is gone from the DialogLayer afterward. The waits of 1 and 2 give the UI and server round trip time to finish. If any of these fail, the real fix probably sits in the godhead equip handling, which still needs a look.